When the designer launches the emulator as EmulatorShell.PC.exe (the PC emulator that PCEmulatorProxy starts), the designer cannot talk to it. The proxy looks for the PC helper window, "STG_PCEMU_HELPER_WINDOW", and sends it PC-style messages. Today's program only ever opens the regular "STG_EMU_HELPER_WINDOW". The same executable started under the PC name should act as the PC emulator: it should answer on the PC window and load the survey the designer sends, using that survey's path, language, question index and instance id. Started under any other name, it should behave exactly as it does now.

Right now the MyProxyServer constructor always builds a MyWindowHelper, titles it "STG_EMU_HELPER_WINDOW" and wires its Handler to DoMessage. That helper is the window passed to Application.Run, and disposing the form closes it. Nothing here knows about the PC emulator's window. PCEmulatorProxy finds MyPCWindowHelper's kEmuWindowName, "STG_PCEMU_HELPER_WINDOW", so when the program is started as EmulatorShell.PC.exe the proxy never finds a target. Even if the title were simply changed, the payload would still be wrong. The PC start-survey data is a PCEmulator.LoadSurveyData that carries SurveyFullPath, while our LoadSurveyData uses FullSurveyPath.

The program has to decide which role it is playing. The proxy starts it by executable name, so I compare Path.GetFileName(Application.ExecutablePath) against "EmulatorShell.PC.exe", ignoring case. I keep the result in a static readonly flag. Based on that flag, the constructor builds either a MyPCWindowHelper or the existing helper. mHelper becomes a plain Form so it can hold either; as far as I can tell, the rest of the class only uses it as the window that Application.Run and form disposal work with.

I don't want to duplicate DoMessage for the PC path. Instead, a small DoPCMessage adapter copies LParam, WParam and Data into a MyWindowHelper.MessageData. Only for EmuStartSurvey does it also decode the PC load data with DecodeMessageData and rebuild our LoadSurveyData. That rebuild maps SurveyFullPath to FullSurveyPath and carries CurrLangID, QuestionIdx and InstanceId across. It then reserializes the result and calls DoMessage, casting the PC message kind to MyWindowHelper.eMessages. That cast assumes the two enums share values, so I still need to check that they line up member by member. Any other message passes its data through unchanged.

Some things in the PC helper have to change too. MyPCWindowHelper is internal, and it has to become public for this class to use it. Its WndProc hands every message at or above WM_USER to Handler. Under Mono, WinForms posts its own messages in that range (WM_MOUSE_ENTER is WM_USER+1), and no other process's messages reach the window there. Without a fix, mouse movement would be dispatched into DoPCMessage as bogus commands, so dispatch has to be skipped when the Mono runtime is present. Handler must be assigned before the window can receive anything, which the constructor does before setting Text.

A test should pin down three things. First, under a different executable name the old helper and title are used as before. Second, under EmulatorShell.PC.exe, in any letter case, a window titled kEmuWindowName exists. Third, an EmuStartSurvey carrying PC load data reaches DoMessage with the path in FullSurveyPath and the language, question index and instance id intact, while other messages keep their Data untouched.